The kinds of our registry value model are spelled like the Win32 constants (REG_SZ, REG_EXPAND_SZ, REG_DWORD and so on), while the Microsoft.Win32 registry API we convert to and from calls the same kinds String, ExpandString, DWord, QWord, Binary and MultiString. Every conversion and check therefore reads as two vocabularies for one idea. We want our kinds named the .NET way so the two line up one-to-one. That matters more now that further code, such as reading the cursor base size from the registry as a DWORD, depends on these kinds. Behaviour must not change.

The converter between our RegValue model and Microsoft.Win32 has two switches. One turns a RegistryValueKind with its raw data into a RegValue, and the other turns a RegValue back into the object and RegistryValueKind that SetValue expects. Each case pairs RegistryValueKind.String with RegValueKind.REG_SZ, ExpandString with REG_EXPAND_SZ, DWord with REG_DWORD, QWord with REG_QWORD, Binary with REG_BINARY and MultiString with REG_MULTI_SZ. The mapping is already one-to-one, but the names differ, so a reader has to translate on every line. I want the RegValueKind members to carry exactly the RegistryValueKind names, so each case reads as an identity.

I could have kept the old names and added aliases, or left the model alone and put a translation table in one place. Aliases would leave two spellings in circulation, and the new cursor-size check would just pick one of them arbitrarily. A table adds indirection where none is needed. A plain rename is the smallest step and keeps the converters trivially checkable. The enum declaration has to change accordingly, and I should keep the underlying numeric values as they are, in case anything stores or compares them numerically. Whether any code writes these kinds out by name, for example through ToString or a serializer, still needs a look, because a rename would change that text.

One thing to watch is that inside the converter both enums now have members called String, DWord and so on. Every reference is already qualified with its enum type, so nothing becomes ambiguous, but I must not drop the qualifier anywhere. The conversion logic itself stays as it is. A DWORD that arrives as a negative int is still cast to uint, so -1 reads back as 4294967295. Binary and multi-string data are still cloned. The write path still range-checks DWORD and emits the signed int that SetValue expects. QWORD still needs no range check. User-facing messages such as "'URL Protocol' should be an empty REG_SZ" keep the Win32 spelling, because that is what a person sees in regedit.

Every other consumer of RegValueKind has to follow. The protocol-registration check compares the marker value against the string kind, and its TextOf helper accepts the string and expand-string kinds. The autostart code reads a command only from string kinds and treats a non-REG_SZ value as needing repair. The new cursor verifier accepts CursorBaseSize only when it is a DWORD with a number in 32..256, and otherwise falls back to 32. The compiler will flag any reference I miss, so a clean build tells me the rename is complete.

For tests, I want round-trip cases for each of the six kinds, asserting both the mapped kind and the copied data. I also want the DWORD cases pinned: a negative int reads back as the matching uint, and writing back yields the same signed int. Existing tests for autostart repair and protocol-registration problems should pass unchanged apart from the new member names. A cursor base-size test should cover a DWORD inside the accepted range, one outside it, and a value of some other kind.